The ActiveX wrapper class for the RTSP client control has picked up needless clutter in its method wrappers. Each wrapper (PlayURL, TearDown, PlayURLS, FastPaly, SetRequestTimeout, Pause, Replay, Snap, StartRecord, StopRecord, PlayFile, StopPlayFile) stores the control's result in a temporary before returning it. Indentation is also inconsistent in places, and there is a using directive nothing needs. I'd like these wrappers tidied so they read uniformly and are easy to scan. Behaviour must not change: the same null-control exception, the same method name in it, and the control's int result returned unchanged.

Each wrapper method in this class follows one pattern. It checks whether `ocx` is null and, if so, throws an `InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching method on `ocx`, puts the int in a local `res`, and returns `res`. The local does nothing. It is never inspected or logged before the return. The comment above PlayURL says the result is returned unchecked and callers interpret it, so the variable is not a placeholder for validation that was planned.

My plan is to collapse each pair into a single `return ocx.X(...)`. That is purely syntactic. Evaluation order, argument passing and the returned value all stay the same. I also want the null check and exception text in every wrapper to stay exactly as they are, including the oddly spelled "FastPaly". That string matches the control's own method name, so correcting it here would break the link between the wrapper and the method it wraps. SetRequestTimeout uses `this.ocx` where the others use plain `ocx`. I'll keep that form rather than widen the edit, since the two are equivalent.

PlayURLS has its call and return indented one level deeper than its siblings. Rewriting it as one return line at the normal indentation fixes that in passing. Some null-check throw lines use tabs rather than spaces, for example in StopPlayFile. I could normalise those as well. However, I'd rather keep this edit limited to the return statements and the using directive, so the review stays obviously behaviour-neutral.

The `System.Runtime.InteropServices.ComTypes` import appears to be unused. The `System.Runtime.InteropServices` import covers the interop attributes the class probably relies on. Before I drop ComTypes, I need to check the rest of the file for types from that namespace, such as `IConnectionPoint` or `IConnectionPointContainer`, which sink wiring often uses. If any appear, the directive stays or those references get fully qualified. The compiler will tell me immediately if something breaks, so a build is the real check here.

I considered a more aggressive refactor: a shared helper that does the null check and takes a delegate or method name, or expression-bodied members. A helper would add indirection and allocations for a thin interop layer. It would also make stack traces slightly less direct. Expression-bodied members can't easily contain the throw-then-call sequence without a conditional expression, and that reads worse than the current two statements. Keeping the explicit if/throw and only inlining the return is the smallest readable improvement.

Nothing outside this file should need changes, because signatures, virtual modifiers and return types are untouched. Any test should pin down two things for each wrapper. First, with no control attached, the call throws `InvalidActiveXStateException` naming the right method. Second, with a stub control, the exact int the control returns, including negative or nonzero error codes, comes back unaltered. For PlayURLS I'd also confirm all five arguments still reach the control in order.